The NPC and city-simulation scripts carry cryptic, abbreviated class names: the walker base class, the police manager, the shooting event hub, the bandit, pedestrian and traffic scripts. These names hide what each class does. New contributors cannot tell what they are for, and they are hard to search for. The cop NPC script and its siblings should refer to these types by clear, descriptive names that say what each class does. Behaviour must stay exactly the same: event subscriptions, the police pursuit logic and the city-life tests should all keep working after the renaming.

The cop NPC class derives from `WlkrMainCtrl`. It holds a hidden `CopContrlN` reference named `controller`. It wires itself into `ShootCtrlSctN.Instance` in several places: it adds `CheckPedestriansAfterDeath` to its health controller's `OnDeath`, it subscribes `RunningAfterShooting` to `Shoots` and `Death` on enable, it unsubscribes the same handlers on disable, and it calls `CheckPedestriansAfterShooting(selfTrans, 1)` inside its shooting coroutine. None of this logic is wrong. The problem is only that the type names are opaque abbreviations, so anyone reading the cop code has to go look up what each one means.

I'm renaming the shared types project-wide rather than adding aliases or wrapper classes. A wrapper around the shooting hub would split its events across two objects. Leaving the old base class in place alongside a new one would mean two walker hierarchies. A plain rename keeps a single type per concept. So the base becomes `WalkerController`, the police manager `PoliceController`, and the shooting hub `ShootingNotifier`. Only identifiers change here. The subscribe and unsubscribe pairs keep the same events, the same handlers and the same arguments, so behaviour should not move.

The rename has to be applied everywhere at once, or nothing compiles. The bandit script becomes `BanditNPC` and its controller `BanditController`, including its `Friends` list type. The pedestrian script becomes `PedestrianNPC`. The traffic AI, navigation and car controller get readable names as well. The tests that reflect on private fields by type, such as `actionType` and `behaviorSelector`, must point at the new types. Otherwise `typeof` names a type that no longer exists and the tests fail at compile time rather than at runtime. In Unity, scene and prefab components reference scripts by GUID through their `.meta` files. If files are moved or renamed, the `.meta` files must move with them, or the component links break silently. I'll probably also need to check for any string-based lookups by class name.

The existing city-life tests should pin this down. One adds crime stars through `PoliceController.Instance` and checks that the living policemen reach the RunToTarget or Attack states, that the police car switches to Chaser mode and closes in on the player, and that the player's HP drops below 100. Another checks pedestrian action states after shooting. They should pass unchanged apart from the type names, and `EngineHost.Exceptions` should stay empty.